The connection-wait loop uses a local flag named throwOnTimeout, but nothing throws. The flag only marks the component as Bad with an "unable to connect" status. The name misleads anyone maintaining the retry logic. Rename it so it says what the flag actually does.

In the wait loop, the flag is set in two cases: at once when maxWait is Timeout.InfiniteTimeSpan, and when the elapsed time since startTime exceeds maxWait for a finite wait. In the finite case giveUp is also set. When the flag is true, the code sets RunningState to ComponentState.Bad and RunningStatus to LocalizedStrings.UnableToConnect. No exception is thrown here. The comment above already describes the infinite case as "flags the failure" and keeps retrying. So throwOnTimeout describes the wrong behaviour, and I will rename it to reportFailure.

This is a pure rename. The conditions, the giveUp handling and the state assignments stay exactly as they are, so behaviour cannot change and no new test is needed. Existing tests of the timeout and infinite-wait paths should pass unchanged. Other files get the same kind of clarity renames, with no logic changes.